Three test classes (SaveTests, PartsTests, StatsTests) each carry their own identical private helper that starts a skirmish through the main menu, and two also copy a helper that reads a game's node list. Keeping these copies in sync is error-prone. The test suite should share one version of each.

Today SaveTests has a private StartSkirmish that clicks mSkirmishButton, then clicks mStartGameBtn and runs four frames, and returns the top screen cast to GameScreen. PartsTests and StatsTests have the same method word for word. They also share a Nodes helper that reads mNodes from the graph by reflection. I'll move StartSkirmish into the shared TestGame helper class next to Click, Field and Top, made public, and put Nodes there too. Then every call site, including NearestNeutral in PartsTests, calls through TestGame. TestGame then needs a using for Hackwork.GameObjects for Node.

In SaveTests only the one call inside the save test changes. ClickButton stays local, since only this class uses it. While I'm in TestGame.Start, I'll also suppress the ScreenManager finalizer on dispose. The screens left on it would otherwise be unloaded from the finalizer thread. Behaviour should stay the same, so the existing tests passing is the check.